The restore/delete test can hang. While it waits for the delete confirmation, it answers only that one dialog. If any other window opens, such as an error, nothing closes it and the test blocks. Account deletion through the proxy is also never checked, because it only runs in cleanup and its result is ignored. I want the test to get past stray dialogs and to assert that deleting the account succeeds.

Right now a WinForms timer ticks every 200 ms and scans Application.OpenForms. It keeps the last DeleteForm it finds and clicks that form's AcceptButton. Any other form stays open. If the delete path raises an error window, the modal loop never returns and the test hangs instead of failing. I'll make the tick handle every open form: a DeleteForm still gets its AcceptButton clicked, and anything else is closed. Closing a form changes Application.OpenForms while it is being enumerated, so I'll copy the forms into a List<Form> first and act on the copy. A leftover error window then gets closed, and the later assertions on the files list report the real failure.

At the end, proxy.DeleteAccount(null, login, "secret") is only called in the finally block, with its result discarded. I'll move that call into the body, wrapped in Assert.True, so a failing proxy delete fails the test. For cleanup, the finally block should remove the account through BackupServer.ServerStore.Open().DeleteAccount. That way cleanup does not depend on the proxy path that may have just failed. When the test passes, the account is already gone by the time the finally block runs. I still need to check that the store's DeleteAccount tolerates a missing account and doesn't throw from finally.